Almost every village job test has to dismiss the daily bonus popup itself right after entering the village. Many test bodies open with the same two-step preamble, and the fox monster test starts the village in its own way. This repetition is noise, and a new test can easily forget the dismissal step and then fail in confusing ways. Entering the village in a test should leave it ready for taps, with the daily bonus already handled, so each test can begin straight at the behaviour it checks.

Right now every test in VillageJobsTests except the fox test calls StartToVillage(server) and then DayBonusSeen() before it touches anything. Trees, crops, animals, buildings, funcdecos, obstacles, rot handling, instant grow and house completion all follow this pattern. The daily bonus popup appears on entry, and until it is gone a Tap on a placed object probably never reaches it. So the dismissal is really part of "getting into the village", not part of any test. The fox test goes further: it calls StartWithDayBonusHandler(server, true) and then waits on VillageInitializer.instance.Complete by hand.

I want entry to have one route. Village entry in these tests should cover the daily bonus, so each DayBonusSeen() call goes away and the fox test uses plain StartToVillage(server) like the others. I still need to check that StartToVillage, or whatever it relies on, really waits for initialization and dismisses the bonus. If it doesn't, dropping these calls leaves the tests tapping behind a popup. Keeping the per-test call would also work, but it keeps the duplication that caused the problem.

The fox test needs care. After the tap it waits until ReqMonsterAct has been sent once and the fox is Scheduled. Under the new startup path the avatar may still be reserved at that point, and the next steps would then race with it. So the wait should also require that CharacterMoveHandler.instance.avatarController.IsReserved is false. The tests themselves then pin down the point of the change: with no explicit dismissal, taps on placed objects still send the expected requests and reach the expected states.